In the GSTR-3B Excel workbook, the row for inter-state supplies made to composition dealers fills its taxable value, but its tax column does not show the integrated tax charged on those sales. The return is meant to report the tax next to the value, so users filing from this sheet get a wrong or missing figure. The tax cell should hold the IGST on those sales.

In the controller that builds the GSTR-3B sheet, row 79 is filled from voucherdetails filtered to Sale, Credit Note and GST Outward vouchers for Composition Dealer parties whose StateId differs from the company's. Column 5 gets the summed Taxable, which is right. For column 6 the code runs the same filter again, sums Taxable again and stores it in hsn, but then writes interstatehsn to the cell. That computed value is never used, and the cell shows whatever interstatehsn held from earlier. Where that value comes from still needs a look, but it is not this row's tax. The fix is to assign the second query to interstatehsn and to sum Igst, not Taxable. Both cells already round away from zero to two places before formatting, and that stays as it is.

A test should pin down both cells of row 79. It reads E79 and F79 for June 2022 first and compares the differences afterwards, because the shared database probably already holds vouchers in that period. It creates a party with a random GSTIN starting with state code 24. That is presumably a state other than the company's, so the sale counts as inter-state. A ledger saved with a GSTIN stays a regular registration, so the test sets RegStatus to Composition Dealer directly in the database, as the admin query page does. It then posts one sale of 2000 taxable with 18% IGST of 360 and expects E79 to rise by 2000 and F79 by 360.